Two P/Invoke declarations for the EUSignCP library have parameters that are misnamed for what the native functions take. EUSignData and EUVerifyDataBegin actually take signature output or input buffers, yet the declarations label them as signed data and error-code pointers. Wrappers that rely on these names marshal the wrong things. The declarations should describe the real native signatures.

At present EUSignData is declared with pSignedData, pSignedDataLength and pnError after the data and its length. EUVerifyDataBegin is declared as (pSignedData, pnError, nInternal). Those names seem copied from neighbours such as EUVerifyData and EUSignDataEnd. For signing, the native call probably returns either a base64 string pointer or a binary buffer plus its length. The matching verify-begin call takes that same pair, string or bytes plus length, rather than an error pointer and an internal flag. Because the marshalled types are IntPtr and int either way, the binary layout does not change. Calls will still line up positionally. The risk is callers reading the names and passing an error-code pointer where a signature pointer belongs.

I am renaming the parameters to ppszSign, ppSign, pnSignLength for signing and pszSign, pSign, nSignLength for verify-begin. I am leaving the types alone instead of changing them to string or byte[], so that existing managed wrappers still compile. Every call site of these two functions still needs checking to confirm that the arguments match the corrected meaning. A test should sign data and then run verify-begin/continue/end on the produced signature, once in string form and once in binary form.